When a coin reaches the tray, the game pays its Value as ordinary coins whatever kind of coin it is. XP coins, Dozer Dollar coins, spin-wheel, seasonal, slot-chip and scratch-off coins, and boost coins all just add coins, so none of them gives what the player expects from it. Each special coin should give its own reward (XP, premium currency, spins, seasonal points, a slot spin, scratch-off points, or its boost) instead of coins. Separately, coins that fall into the gutter should feed the shake meter.

Right now the collect path in CoinManager has one outcome for every coin. It adds coin.Value of PlayerResourceType.PrimaryCurrency, tagged ItemCoin with the coin's GroupId, fires on_coin_collected_event with that same Value, and removes the coin. The group id travels along but nothing acts on it, so every special coin is paid out as ordinary currency. On the gutter side, a coin that is not paid through pay(coin, true) is simply removed, and the shake meter learns nothing about it.

The coin's GroupId already says what kind of coin it is, and Coin.XP_GROUP_ID already exists as a constant, so I plan to dispatch on the group in a helper. It returns true when it has handled the coin, and the caller then pays zero coins. Here is what each group gets. An XP coin passes int.Parse of its ItemId to Progression.add_xp. Dollar, SpinWheel and Seasonal coins add their Value to PremiumCurrency, SpinWheelSpins and SeasonalPoints. A Slots coin awards coin.Value slot consumables through MiniGameManager and activates the slot game. A ScratchOff coin adds points to ScratchOffManager. Any other group is looked up with BoostManager.get_boost, because a boost's save key prefix is its coin group, and if a boost is found it is triggered. I could move this behaviour onto coin subclasses instead, but every coin here is the same Coin type told apart only by group, so a single switch next to the payout is simpler.

There are edge cases. int.Parse will throw if an XP coin's item id is not numeric, so the XP prefabs need checking. The event will now carry 0 as the value for special coins. Any listener that sums that value as coins earned stays correct, but I should look at whether other listeners rely on it. The quest types I am adding for boosts, ghost coins and scratch-off coins key off GroupId, not value, so they are unaffected. I only call add_amount for primary currency when the amount is positive. For guttered coins I add coin.Value to ShakeSystem as GutterCoin, and ItemCollector does the same for prizes using SellValue. The test scene's ShakeSystem therefore needs its sound arrays and tutorial prompts filled in, and it needs SpinWheelSpins and SeasonalPoints resources registered.

A test should drop coins into the collection detector on a freshly started game. An XP "50" coin should bring XP to 50 and the level to 2. Dollar and SpinWheel coins should raise premium by one and spins to one. A Slots coin should run the slot game and pay its 100-coin reward. A timed-boost coin should leave the boost with seconds remaining. Primary currency should rise only by the slot reward.